The basic attack AI misjudges which side it is facing. It treats a target in front as out of range and one behind as in range, so its hits don't match where its push goes. When the target keeps its movement and hurt scripts on child objects, the hit also fails instead of applying skid and hurt.

In the range check, the code compares the sign of the target's x minus the attacker's x against sideMovement.currentSide. The force applied further down treats side 1 as facing negative x. So a target in the attacker's facing direction gets characterInRange set to false, and one behind it can pass on distance alone. I'll flip the subtraction to the attacker's x minus the target's x, so side 1 means the target lies toward -x. I'll also leave a comment tying this to the push direction. Flipping the push instead could change how every other hit looks, so I'd rather keep the push as it is. When the two x positions are equal, Mathf.Sign returns 1, which now counts as side 1. That's an edge case worth knowing about.

On a hit, the attacker fetches SideMovement and Hurt from targetCharacter with GetComponent and casts the result. If the player's rig keeps those scripts below the root, that lookup probably returns null, and using the null result throws. GetComponentInChildren also searches the object itself, so a flat rig keeps working. A test should place the player in front of a facing AI and check that forceSkidUntil is set and hurt.current becomes true. It should also check that a player directly behind the AI is not hit, and that no errors are logged.